In the locker index view model, the permission checks for create, edit, delete and view each store the result of `_currentUser.HasPermission` in a temporary variable and then return it. This adds noise for no reason. They should return the permission result directly, so the code reads cleanly and matches the cleanup being done across other view models.

Right now `CanCreate`, `CanEdit`, `CanDelete` and `CanView` each assign `_currentUser.HasPermission(...)` to a local `value` and return it on the next line. The local is never used for anything else, so it only adds a line and a name that carries no meaning. The same pattern appears in other view models, such as the manual recovered purchase `CanView` and several `DisplayMessage` calls that take a throwaway local. Those are getting the same tidy-up, so this file should follow suit for consistency.

I'll make each method return the `HasPermission` call directly, keeping the same `Core.EnumPermission` values: `CreateLocker`, `UpdateLocker`, `DeleteLocker` and `ViewLocker`. The behaviour is unchanged because the same call runs once and its result is returned. I'm keeping these as block-bodied methods rather than switching to expression bodies, to stay close to the surrounding style. No callers need to change. Any existing command or permission tests should still pass. If I add one, it should check that each method returns exactly what `HasPermission` returns for its own permission.